Several scripts still use vague or misspelled local names such as `text2`, `tmp`, `ac`, `finded`, and a capitalised `Card` for a button object. They make the code harder to read and review. Rename them to say what they hold, with no change in behaviour.

In LocalizedText, Start looks for a `Text` component. If there is none, it takes the `TextMeshProUGUI` and stores its current text as `originalTag`. SetLocText then writes the localized value into whichever component exists. The TMP field is called `text2`, which only says it is the second text thing. I'll rename it to `textMeshPro` at its declaration and at its uses in Start and SetLocText. `text` stays as it is, because it really is the plain `Text`. The field is private, so nothing outside should reference it. Serialized data probably isn't affected either, since it is a non-serialized private field, though that is worth a quick check.

The same clean-up goes through other scripts. In CardListPanel, `Card` becomes `buttonObject`, `card` becomes `button`, and `finded` becomes `found`. In GameScene, `ac` becomes `activity`, `tmp` becomes `tableObject`, and `tmpPlayerTable` becomes `enemyTable`. I'm choosing renames over restructuring so that behaviour cannot change. A test only needs to show that localized text still updates for both Text and TMP components.